The PvP emoji shows the wrong gender sprite, or the project won't build, because the server's gender enum for PvP rivals is now keyed by short codes instead of the long words. Male rivals should get the man emoji sprites and everyone else the woman sprites.

PvpEmoji checks whether Gender equals ServerResponsePvpRivalsRaw.Gender.male. If so it picks from _spritesMan, either at the given icon index or at a random index when icon is negative. Otherwise it falls through to the other branch. The rivals response type now names its enum members after the raw server values, so the male value is m. The old comparison therefore no longer matches anything sensible, or no longer compiles. The same renaming runs through the other PvP code: PvpManager's rival avatar, BattleStatus.in_progress, ProfileView using its own response type, and TournamentBattleResults using ServerResponsePvpInfoRaw.

I only switch both comparisons to Gender.m and keep the branching as it is. That way an unknown or female value still lands in the woman branch. I'm not adding a mapping layer, because nearby code compares directly against the server enums too. A test should cover a rival with gender m at a fixed icon index, an m rival with a negative icon, and any non-m gender.